The product export and sync code in this view model uses local names that mislead readers. The regex that checks HPH codes is called `regexMVP`. The "-" marker is called `badValue`, though it means "no value". Some locals are PascalCase and share their names with properties they are assigned to, such as `UPCCode = UPCCode`. `Guid` is fully qualified in some places and not others. The request is to tidy these names for consistency and readability, with no change to CSV output, API calls or any other behaviour.

The export method builds one row per product definition. It finds the index of the configured supplier, the UPC source and the OEM source in the first definition's `SupplierIds` and reuses those indexes for every definition. It then validates the HPH code and the UPC against two regexes and turns "-" placeholders into empty strings. It then fills an object initializer. The logic is fine, but the names get in the way. The HPH regex is called `regexMVP`, and why it has that name is unclear. A comment even tells readers to look at `regexMVP` to see how the HPH code is validated. The local holding the UPC is named `UPCCode`, exactly like the property it feeds, so the initializer reads `UPCCode = UPCCode`. That compiles but looks like a no-op. `OEMCode` has the same problem. `SupplierProduct` is a local written like a type or property. `badValue` suggests the data is wrong, when "-" is really the "not applicable" marker that the nearby comments describe.

The cause is simply names that are inconsistent. The fix is to rename locals only, using camelCase throughout. I keep the data-model property names (`UPCCode`, `OEMCode`, `HphCode`) as they are, because they belong to the row type and probably drive CSV headers or other consumers. The locals become `supplierProduct`, `regexHph`, `regexUpc`, `upc`, `oem` and `notApplicablePlaceholder`. With those names the initializer lines read as real mappings. The comment that points at the HPH regex is updated to the new name so it does not go stale.

I also considered lifting the two regexes to static readonly fields, or pulling the repeated `== "-" ? string.Empty : x` pattern into a helper. Both are reasonable, but they change structure rather than naming. I leave them for a separate change so this one stays a mechanical rename that a reviewer can check at a glance.

Outside the export method, the request-parameter dictionary further down is named `Params`. I rename it to `parameters` and follow every use: the job `Get` call, the `Clear`, the `Add` of the "types" JSON array and the faceted-search call. Missing any one of those would break the build, so the compiler will catch it. The three file-name builders each write `System.Guid.NewGuid()` while `Environment`, `String` and `DateTime` are used unqualified in the same class. That suggests `System` is already imported, so plain `Guid` should resolve. I still need to check that no type or member named `Guid` in the `BraleVel` namespaces or this class would capture the simple name instead.

For edge cases, none of the regex patterns, the `>= 0` index checks, the `id_as_hph_code` branch or the string concatenation in `Attributes` should change. The rename must not touch the property side of any initializer assignment. I also check that the new names do not collide with other locals or fields in those methods. `upc` and `oem` are short, so a stray field or parameter with the same name is worth a search.

Since behaviour must be identical, the useful test is a regression one. Take a fixed list of definitions that includes "-" placeholders, a valid and an invalid HPH code, and UPCs like "12345-67890" and "123456789012". Run the export and compare the written CSV rows with the output from before the rename. A similar check on the sync and clone paths, confirming the file still lands under the GARRAREN folder with a GUID name, covers the `Guid` change.